The graph code carries several misspelled names that make it harder to read and search. The public hit-test result enum on JsGraph is spelled "HiTestCode", so every caller, including the graph control that starts drags, has to repeat the typo. The hook that graph items override just before their bounds change is spelled "OnBeroreBoundsChange". A local variable is named like a member field, and a brush is called "oBushG". I want these spelled correctly and named by the project's conventions, and the graph's drawing, hit testing and mouse handling must behave exactly as they do now.

Today JsGraph exposes a nested public enum, HiTestCode, with Client, Ruler, TimeLine and Other. HitTest returns it, and both OnMouseDown and OnMouseDoubleClick use it to route clicks. The enum is also used outside the class: the graph control checks that HitTest returns the Client value before it starts a drag. The base graph item has a protected virtual hook, OnBeroreBoundsChange, that its Bounds setter calls before it assigns m_Rect and then calls OnBoundsChanged. JsGraph overrides that hook to save the old rectangle in m_BoundsOld. None of this is wrong at runtime. The names are just misspelled, so anyone searching for "HitTest" or "BeforeBounds" misses them, and new code tends to copy the typo.

Two smaller naming problems sit inside JsGraph. In the loop that fills the rulers, time line and lines from the channel's records, the ruler for each field goes into a local called m_Ruler. The m_ prefix marks member fields in this codebase (m_HashRulers, m_TimeLine, m_Rulers), so a reader could think the loop writes to a field. I will rename it oRuler, matching the o-prefix used for locals such as oSection and oSf. In the progress-bar drawing, the semi-transparent YellowGreen brush is called oBushG. I will rename it oBrushG and keep its creation and its Dispose call paired as they are.

I am renaming in place and not adding aliases or an obsolete wrapper. The enum is nested inside an internal class, so it cannot be reached outside this assembly, and a plain rename can be finished in one pass. Keeping a second, misspelled enum or a forwarding virtual method would leave the very confusion I am trying to remove. For the virtual hook the rename has to happen in the base class and in every override at the same moment. Otherwise the override in JsGraph would no longer match any base method, and the override keyword would stop the build.

The riskiest spot is the hook. Any other subclass of the base graph item that overrides OnBeroreBoundsChange must be renamed too, and I still need to search the project for every override. The compiler catches an override left with the old name as an error because of the override keyword. A method with the old name but no override keyword would draw no error or warning at all, so I will search for the old spelling and not rely on the build alone. Likewise every reference to JsGraph.HiTestCode has to change, at minimum in OnMouseDown, OnMouseDoubleClick, HitTest and the control's mouse-down handler. I will search for the old name across the whole solution, including designer files and any reflection or string use.

For the local rename, HitTest already has a foreach variable named oRuler, but that is in a separate method. I still need to check that no other oRuler is in scope in the record-filling method, though the compiler would report a clash. The values passed to AppendValue, m_TimeLine.AppendValue and Lines[i].Append do not change in either branch, the all-sections branch or the single-section branch. The same holds for the percent arithmetic and the status text in the progress drawing.

No behaviour changes, so a clean build and a search that finds none of the old spellings are the main checks. If graph tests exist, a useful one would assert that HitTest returns Client for a point inside the work area and Other for a point outside every region. Another would set Bounds and check that the hook runs before the new rectangle is assigned, so m_BoundsOld holds the previous value.